The BC3 export of a concept leaves out two kinds of FIEBDC-3 records. One is the ~A record with the concept's thesaurus keys. The other is the ~M records with the measurement lines of its breakdowns. As a result, re-importing an exported file loses those keys and measurements. Both should be written so that export round-trips faithfully.

The concept class already builds its other BC3 records through private helpers that take a `Versión` and an optional `añadirIdentificadorDeCapítulo` flag. Nothing yet writes the concept's `Claves` or the measurements attached to its `Descomposición`, so those never reach the file. I am adding two helpers with the same signature so they drop into the existing generation sequence. Whether they are actually called from the record-building code still needs a look. The first emits "~A|code|key\key\|" from the first code in `Códigos`. It replaces backslashes and pipes in every value with '?', matching the sanitising used elsewhere for BC3 text. The second joins, with newlines, what `GenerarRegistroTipoM` yields for each breakdown's measurements. For that it reuses the measurement's own generator and does not rebuild the format here.

The edge cases need care. When a breakdown's `Mediciones` is null, `MedicionesManuales` is used instead; if both are null the SelectMany would throw, so that needs checking. With no keys, the ~A record comes out as "~A|code||". `Códigos.First()` throws if a concept has no code. Tests should pin the escaping of '\' and '|', the empty-keys output, and the ~M lines using manual measurements when `Mediciones` is null.